After a section run is released (区分解除) in the section dialog, the selection screen still behaves as if sectioning were done. The status bar keeps its 区分済 text, and 全解除 (F4) does not go back to listing every record without a message as it does for a plain selection. Releasing a run should give back an ordinary selection.

In FRSelectBox, sectioning counts as done only when the grid has a PrintNo column. That case sets up the combos, the read-only state and the 区分け済み tooltip. When there is no PrintNo column, whether because no run happened or because the run was released, the code does nothing, so SSECTIONCHECK stays True and the status bar keeps the sectioned text. SFuncEnabled and the 全解除 path probably read SSECTIONCHECK, so after a release they still act as if the data were sectioned. The fix is an Else branch. It clears SSECTIONCHECK and rebuilds the status from the "Select" StatusText message, filling in _ROWCOUNT_ from PD_DATATABLE_DATA and _SELECTCOUNT_ from the maximum SELECT_ID in WSELECTSTRING. The combos and the selection table stay as they are, because the selection itself has to survive the release. I will update the comment to say so.

The test selects all records, runs sectioning, reopens the dialog and presses buttonSectionRun again, which releases the run. It then checks that the status bar reads "全 3 件　選択 1 件". It also checks that AllRelease only raises the confirm and done messages, ignoring the 区番号 ones, and that dgvSelect is back to 3 rows.